Several drivers and data services (the on-device driver, the VoIP data services, and the EMP/MIVOTO phone driver) refer to members of shared enums that those enums do not define today. These include SIP registration modes, FTP transfer modes, packet filter types, capture packet sizes and a failure cause. Because the names are missing, that code cannot compile against the shared services and service-model types. The shared enums should accept every name those callers use, so that the drivers build. Existing members and their values should not change.

The registration mode enum currently ends at UserDefined. The FTP mode enum has PASV and PORT plus the equipment's Passive and Active aliases. The filter enum runs up to Undefined = 12. The packet size enum already carries Unlimited and PacketSize128 as aliases. The cause enum in NORRIRA.ServiceModel stops at RestartSequenceOrder = 10. The calling code uses other names for some of these members, and it also uses a few modes that have no existing counterpart. That mismatch is the whole problem.

Where a caller's name clearly denotes an existing member, I make it an alias rather than a new number. ClientBasedSettings points at ClientBased and CallPlanSettingsOverride points at UserDefined. Full, Size64 through Size256 and SizeFull point at the existing sizes. This way, values still compare equal whatever name a caller used. The concepts with no counterpart get values of their own: SipRegisterWithNoSettings, SdkAuto, the Ip filter, the UL/DL/Both directions, and NoAudioSyncStatus = 11. Each of these sits just after the last explicit value so it does not collide. For SipRegisterWithNoSettings = 2 and SdkAuto = 2, I am assuming the existing members before them occupy 0 and 1. That needs a check against the full enum bodies. Several mappings are guesses from the names, and I mark them so in comments.

One edge case matters. Aliases show up in reflection-based code such as Enum.GetName and the EnumDescriptionConverter on the size enum. Which name those return for a shared value may change, so any display or serialization path that relies on them needs a look. Other shared enums in the data model, identity repository and business layers get aliases for the same drivers at the same time. A test should pin down that every alias equals its target. It should also check that the new standalone values are distinct from all existing ones in their enum, and that the pre-existing numeric values are unchanged.